After pressing the chart's Clr button and loading a new curve file, the chart still keeps the axis range of the earlier, cleared data, so a small curve appears squashed into the old scale. Also, the Store dialog's curve list does not match the curves on the chart when the dialog is opened. A cleared chart should scale to the new data, and Store should list exactly the curves present at that moment.

Two symptoms show up in one workflow. First, clearAll on chart2D1 probably removes the points but leaves the stored axis limits, or the load path only widens the range. Loading "0 1 / 100 2", clearing, then loading "0 1 / 2 4" should leave XMax at 2, not 100. A cleared chart has no data to keep a range for, so the next curve should set it afresh. Keeping the range across curves that are added without a clear is still fine. Second, the Store handler probably fills comboBox1 of frmsavecurve once, or adds to it on each call, so after clearLast it no longer matches the chart.

I fix both where they start rather than calling a rescale in the load handler. The test runs the real load path through the load-options dialog, accepts it from a Shown handler, and asserts XMax equals 2. It then adds a point to curve 1, presses Store, removes the last curve, and presses Store again. It asserts the combo holds exactly two entries, "all curves" and one curve. It hides the dialog and clears the chart so later tests start clean.